How long a spawned coin takes to fly from where it drops to its resting spot is set on the currency pool component. The gameplay scene setup has to pass that value in, even though it is always 0.5 seconds. This is needless wiring and one more thing that can be set wrong. The coin flight should just always take 0.5 seconds, with no setting to supply.

BCurrencyPool has a serialized flyTime field. CreateGoldAtLocation reads it through the static instance for both tweens: DOMoveX, and DOMoveY with Ease.OutBounce. The only place that sets it is the GameplayScene builder, which passes "flyTime", 0.5f along with the two prefabs. If anyone forgot that argument, flyTime would default to zero and coins would snap into place with no animation. I'll remove the field and write 0.5f straight into both tween calls. I'm not keeping a named constant, because the value is used only in this one method. The scene builder has to stop passing "flyTime". If it kept passing it, the reflective Add would probably fail to find the field.

The coin test, DefeatedEnemiesDropGoldToCollect, runs the engine for 1 second. That is longer than the 0.5-second flight, so it should still see every coin land. It should pin down that the number of coin pickups equals the gold dropped, and that collecting them raises Coins.